In the dealer portal group-loading code, the loop that turns each data table row into a Groups business object uses a row-wrapper variable named objGroups. That name reads almost the same as the objGroup array it fills, which makes the loop easy to misread. Rename it so readers can tell the two apart, with no change in behaviour.

The loop creates an array objGroup sized to dt.Rows.Count. For each index it wraps dt.Rows[i] in a CDataRow and passes that to the RenreBex.BO.Groups constructor. The wrapper is held in objGroups, which is plural and differs from the array name objGroup by one letter. A reader skimming the loop could easily think the array is being reassigned, or mix up which variable holds the row. I am renaming the wrapper to objGroupRow because it holds one CDataRow, not groups. I am keeping it declared outside the loop and initialised to null, so its scope stays as it is.

The variable is local to this method, so nothing outside the loop should need to change. I still need to check that no later line in the method reads objGroups. The following comment about Promotion refers to a different constructor, so it stays as it is. Behaviour is unchanged, so existing tests on this group loading should pass without edits.